The multiplayer match-count achievement checks in miniaturaMedia contain a copy-paste redundancy: each condition tests the same "already unlocked" key twice. It works, but it is confusing to read and to maintain. The conditions should state each check once, with unchanged behavior.

Right now, when the "jogosMP" key exists, the achievement block checks whether the count reaches 500 and whether "rl23" has not been set. The "rl23" check appears twice, joined with &&. The 1500 branch does the same thing with "rl24". Repeating the same pure boolean term changes nothing. It looks like a copy-paste slip where someone meant to check a different key. A reader could easily spend time working out what that second key was supposed to be. I don't see a second key to check here. The "rl" key alone is enough to prevent a second unlock, because the branch sets it right after calling unlockAchievement and before increasing "contagemAchievs".

So I'm simply dropping the duplicated term and leaving everything else as it is: the thresholds, the isSignedIn guard, the PlayerPrefs writes and the counter increment. This is part of a wider cleanup across other scripts, which also remove unused locals and rename unclear variables. A test should pin down two things. Each achievement unlocks exactly once when its threshold is reached. It must not fire again when "rl23" or "rl24" already exists, and it must not fire below 500 or below 1500 respectively.